The totem dialog's second help phase is only skipped when exactly one totem is purchased. With zero purchased totems it still runs and has nothing sensible to show. Reopening the dialog can also leave it pointing at stale totem references from the last session. It should skip phase two unless more than one totem is purchased, and it should start clean each time it opens.

When the dialog opens, it instantiates the totems and then prunes the help phase. Phase one is dropped when lastActiveTotem is null. Phase two is dropped only when purchasedCount == 1, so a count of zero falls through and phase two runs with nothing to compare. Widening the check to purchasedCount <= 1 matches what the task intends: the phase only makes sense with more than one purchased totem. I also need to fix the comment wording. A count can't go negative, so <= 1 is simply "zero or one".

The second issue is in DialogClosed. It clears totems and destroys the objects in objects.Values, but it never resets lastActiveTotem or lastPurchasedTotem. On the next open those fields can still refer to destroyed instances. That could wrongly keep phase one alive, because its check is a plain null test on lastActiveTotem. Resetting both fields to null on close makes each session derive them afresh. I should probably check whether the code that fills these during instance creation assumes a prior value.

Tests should cover three things. Phase two is skipped at zero and at one purchased totem, and kept at two. After close and reopen with no active totem, phase one is skipped.